Adding an outdoor unit in the Touch screen, Compliant and Web system types goes wrong. The outdoor unit kinds such as Unit02_SMMS or UNIT512_SHRM_i do not carry the values their names promise. As a result, the outdoor model dialog and the equipment lookups, which combine and test these kinds as flags, pick the wrong models or none. The unit kinds need to match correctly so the unit can be edited and written out to DEF files.

Today UnitTypes is numbered purely by position. CtGb is 0, and each member after it counts up, so Unit02_SMMS, Unit04_SHRM, Unit16_SMMS_i and the rest get whatever ordinal they land on. The outdoor model dialog and the equipment lookups treat these kinds as bit flags: they OR them together and AND-test them. Because of that, a value like Unit02_SMMS overlaps bits of unrelated kinds, and None_UNIT0 is not zero. I will give each outdoor kind the value its name states: 0, 1, 2, 4, 16, 128, 512, 1024 and 2048.

Those values would collide with the implicit numbering of the other members. So I move the outdoor kinds to the end and start CtGb at &H10000. The non-flag kinds then all count up from there, above every flag bit. I add a short comment so nobody renumbers them again. It is probably worth checking whether saved setting files store UnitType as a number, since existing values would then shift. A test should add an outdoor unit as Unit02_SMMS in these system types, edit the unit name, and confirm the DEF output is written.